The pen table dialog test checks width and style edits but not colour. It confirms pen 1 keeps its existing red colour and never exercises picking a new colour. Please extend the test so it picks a different colour for the selected pen through the colour picker, confirms it with OK, applies the table, and checks that the view stores the new colour.

Right now the test selects pen 1, sets EdtWidth to 0.5 and the CmbStyle index to 3, then presses OK. For colour it only asserts that view.PenColor(1) is still Color.Red. The colour path seems to open from a click on dialog.Image1, which probably shows a modal colour form. To drive it I preset dialog.ColorDialogColor.Color to Color.Blue. I queue an answer that finds the OK button on that form and clicks it. Then I raise Image1's click. Control.OnClick is protected, so I call it through reflection rather than adding a test-only hook to the dialog.

The Answer helper currently matches the first visible form of type T. Asking for a plain Form would catch the pen table dialog itself, so the helper needs an optional title filter, and I pass "Color". I still need to check that the picker really has that title. Its OK button may sit inside panels, so I add a recursive Descendants helper. The test should then pin PenColor(1) to Blue, while width, style, pen 0 and the table flags keep their current checks.